In room 48, when the player reopens the gimmicks dialog, the success count is computed by its own copy of the entry-time tally: the same room list, expected flag values and room-20 check. If the two copies drift apart, the reopened dialog can show a different count than on entry. The reopen path should always match the entry behaviour exactly.

In the branch of place48 where placeflagno is not 3, the code recounts successno by walking the paired placenos and tempsno arrays. It compares each room's placeFlag.Instance.placeFlagNo entry against the expected value and adds one more if room 20's flag is above 0. It then writes the total into succesnos[0] on bgDiffs[1]'s GimmicksDialog and starts the dialog with "DialogEnd". The comment there already says this is the same as the entry count, so the logic exists twice. I will replace the block with a call to DialogCreate(), which is probably the method the entry path uses. That is better than keeping the arrays in sync by hand.

Before doing this I still need to check that DialogCreate does exactly this: the same arrays, the room-20 rule, the same dialog target, and the same callback name. If it differs, the reopen behaviour changes. A test should check that reopening gives the same succesnos[0] as entry for a few flag states, and that the placeflagno == 3 branch still changes place to 47.